Picking an image result in the Google image search window downloads the picture again even though its tile already shows it. This adds a delay, and if that second request fails the user sees an error and no artwork. The chosen image should go into the artwork box straight away, with no extra download.

Right now, when a tile is double-clicked or confirmed, the handler calls tile_Click if the sender is a PictureBox and exits if selectedTile is Nothing. Then it opens a WebClient and downloads selectedTile.Tag.ToString a second time. It builds remoteGoogleImage from a MemoryStream and shows a "could not be downloaded" message box on failure. The tile already holds that image from when the results were loaded, so the round trip is wasted and is a failure point. I'll assign selectedTile.Image directly to remoteGoogleImage and drop the Try/Catch. Pushing the image into the owner's pbArtwork with StretchImage stays as it is.

Edge cases: the tile image is probably whatever resolution the results loader fetched. I should check that this is the full image and not a thumbnail. I also need to check what happens if a tile's image is still Nothing because its load hasn't finished. The image object is now shared between the tile and the owner, so disposing the search form's tiles could break the artwork. That needs a look, and a clone may be needed. A test should confirm the artwork equals the tile's image without any network access.